In the "pay several due dates" form for a customer, choosing "Salda selezionate" and ticking rows in the grid does not reliably settle only the rows that are ticked at the moment of paying. If the user ticks one due date, ticks a second, and then unticks the second, the untouched one can still be touched by the payment. The selected-amount label, the confirmation and the database must agree: only the currently ticked due dates are paid. The others stay open with nothing paid. Otherwise customer balances go wrong without anyone noticing.

The flow lives in F_SaldaPiuScadenze. F_Commessa opens it with the customer index in the IndiceAnagrafica combo and calls CaricaDatiAnagrafica("Indice"). The user then clicks the SaldaScadenzeSelezionate radio, whose MouseUp handler shows the tick column. Next the user types ImportoRicevuto, ticks rows in column 7 of GrigliaScadenze and presses SaldaScadenze. That button asks "Pagare le scadenze evidenziate?", then shows an InputBox titled "Data saldo" that proposes a date, and ends with "Pagamento effettuato!". LabelImportoSelezionato shows the running total of the ticked rows.

The symptom is that a row ticked and then unticked can still end up in the payment. My guess is that the payment loop reads a different source of truth than the current checkbox value in each row, such as a selection or highlight state, or something built up on each click and never cleared when a tick is taken away. The question text says "evidenziate", which also hints that highlight and tick may have drifted apart. I still need to read the click handler and the SaldaScadenze handler together to confirm which one it is. The fix belongs wherever the two disagree. The payment should be driven by the same per-row ticked state that feeds LabelImportoSelezionato, so the label and the saved result cannot differ.

I would rather fix it there than patch the payment loop to re-filter rows in some new ad-hoc way. Keeping one definition of "selected" means the amount the user sees before confirming is exactly what gets distributed. Changing only the label would hide the problem without fixing it.

Edge cases to consider: toggling the same row twice must leave it unticked with no residue. The received amount may exactly match one due date, which here is 100 against A of 100 and B of 200, so B must not get a partial payment from a leftover. Ticking order should not matter. For an unticked row, Aperta must stay 1 and TotaleImportoPagato must stay 0, not just Saldata stay 0.

The test needs to go through the UI the way a user does. Setting the radio's Checked property would not fire MouseUp, so the tick column would never appear. Instead I send WM_LBUTTONDOWN and WM_LBUTTONUP (&H201 and &H202) through Control.WndProc by reflection, then call Application.DoEvents. The grid clicks go through the existing Clic helper on column 7, rows 0, 1, 1. The modal InputBox would block the test, so a short Timer finds the open form titled "Data saldo" and presses its AcceptButton, which takes the proposed date. Messaggi captures the message boxes and answers the confirmation so that it proceeds.

The test should pin down several things. The label reads "100,00" after the three clicks. The messages are exactly the confirmation followed by "Pagamento effettuato!". In TabellaScadenze, only A has Saldata = 1, and only B is still open with TotaleImportoPagato = 0. The data setup inserts one customer into TabellaAnagrafiche and two open due dates for it. Every required text column not given a value is filled with an empty string so the insert succeeds.